In BoardOutlineParser, a few local variables have names that say little about what they hold. One is a single-letter `l` that is easy to confuse with `1`, another is a snake_case `base_val`. They make the path-tokenizing and arc-center math harder to read. The wanted outcome is descriptive, consistently styled local names, with no change in behaviour.

In the command loop of the path parser, the captured parameter group goes into a local called `l`. The code puts a space before each minus sign, turns commas into spaces, and then splits the result into tokens. A lone `l` reads like the digit one and says nothing about its content, so I'll call it `paramStr`. Further down, in the endpoint-to-center arc conversion, `base_val` holds `num / den` clamped at zero before the square root. It is the only snake_case name near camelCase locals like `cxp` and `cyp`. Since it is the quantity under the root, `radicand` names it exactly.

This is a rename only. Each variable keeps its expression and its uses: the Split call, and the `MathF.Sqrt` that feeds `factor`. The comment about the clamp still fits as it is. Both names are local to their methods, so nothing else references them. Current parser tests should pass unchanged, and no new test is needed because the output stays the same.